The namespace import list at the top of this RxControl file is cluttered with directives that nothing in the file uses. They come from welroRen, its Mgr, Pop, Login and daliworks parts, and several iProCloudAPI namespaces. The unused imports make the file harder to read and tie it to namespaces it doesn't depend on. They should be trimmed so that only imports the file actually needs remain. Behaviour must not change.

The file in iProCloud.iProControl.RxControl pulls in a long list of namespaces. The ones I plan to drop are welroRen.Mgr, welroRen.Pop, welroRen.Login, welroRen.daliworks, the static import of welroRen.CPSRemote, and the iProCloudAPI Request, Result, Model, DataModel, OSAPI, Modules and Result.ResultDetail namespaces. As far as I can tell, none of these are referenced in the file body, so they are dead weight. The same cleanup is happening across other CRM, TX, SMS, REX and OralExam files. The aim is a tidier import list that depends only on what it uses. There is no functional fix here.

The risk is a name that resolves only through one of these imports. That could be an extension method, a type, or a static member brought in through CPSRemote. Removing the import would break the build, or change which overload wins if two namespaces supply the same name. I will keep welroRen and welroRen.Control and leave the other directives alone. Then I will rebuild the project. A clean compile with no new ambiguity errors is the check that matters, and the RX screens should behave exactly as before.